Tearing down the ATV zone control panel layout can throw a NullReferenceException when some of its state or command objects were never assigned, for example if the layout was never fully built. Teardown should finish cleanly in that case, because a crash here interrupts whatever is closing or rebuilding the panel.

DestroyLayout unsubscribes five handlers: NotifyForwardingStateChanged from isForwarding, NotifyConnectedStateChanged from isConnected, the two write-success handlers from forward and reverse, and NotifyForwardAllowedStateChanged from forwardAllowed. It dereferences every field with no check. If any field is null, probably because registration or layout building was skipped or failed partway, the first null field throws and the unsubscriptions after it never run. That leaves stale handlers on objects that were resolved.

I'll guard each unsubscription with its own null check. One guard around the whole block would skip everything if a single field is missing, and try/catch would hide real errors. With per-field checks, every non-null field still gets unsubscribed. Nothing else in the class needs to change for this. A test should call DestroyLayout with some fields null and others set, then confirm it does not throw and that the set fields no longer fire their handlers.